The seal tolerance tool (密封圈公差) cannot be launched as a working form. When it opens, no seal type is chosen. Picking a seal type does not fill in its categories, so the user can never reach the diameter lookup. Under Mono, some value labels also end up hidden behind the drawing. The form should open on the first seal type and its first category. Changing the seal type should list that type's categories and select the first one, so the tolerance values can be looked up and read right away.

The form already handles `fenlei_SelectedIndexChanged` and the per-keystroke diameter lookup. Nothing feeds `fenlei`, though. There is no load handler and no handler for the `leixing` change, so the category combo stays empty and the diameter lookup is never reached. The designer wiring probably refers to `mifengquan_Load` and `comboBox1_SelectedIndexChanged` by those names, and I should check that. Keeping the names lets the existing event hookup bind without touching the designer.

On load I set `leixing.Text` to "O型橡胶密封圈". That fires the type-change handler. The handler clears `fenlei.Items`, adds the categories for the matching type, and sets `SelectedIndex = 0` when the list is non-empty. That selection in turn fires the existing category handler, so the first diameters are shown without any extra call.

The category lists are hard-coded per type string, seven branches in all. It would be tempting to read them from the database. But the existing handler already switches on fixed category strings to choose tables and labels, so fixed lists stay consistent with it. If the type text matches nothing, the list is simply left empty and nothing is selected. The four zero-width labels `qgqhls`, `dxgzh2x2`, `label1x2` and `wfcsm3s` are hidden on load. Visible zero-width controls under Mono seem to disturb the z-order, which pushes the value labels beneath the picture.

Around this I also need a constructor and a lazily created `Database`. The `DustRingBLengthMark2` field reads the `d1` column and should read `lm2`. Launching the form also needs a "seal" entry in the plugin launcher.

Tests should pin down four things. On open, the form shows the first type and first category with the first diameter already displayed. Every type lists exactly its categories and selects the first. Switching types starts from a cleared list rather than adding to the old one. Each category fills its own labels.